The test helper that generates the synthetic test image is named `stripes`, but it does not draw stripes. It returns `(x / 4 + y / 4) % 2 * 200`, which is a checkerboard of 4×4 blocks. The misleading name makes the clarity, histogram and assistant tests harder to read. A reader could assume the sharpness test uses a one-directional pattern, when the pattern actually has edges in both directions. The helper should be named for what it draws, every test that uses it should read accordingly, and test behaviour should stay exactly the same.

The static helper `stripes(int x, int y)` returns `(x / 4 + y / 4) % 2 * 200`. Integer division turns x and y into block indices, and their sum mod 2 alternates in both directions. The result is 4×4 cells at 0 or 200 in a checkerboard layout, not bands. Several places use it: the sharpness test compares it with `fnBlur`, a 5×5 box average of the same pattern offset by 2; the histogram comparison test uses it; and both exposure-assistant tests and the focus-assistant test feed it through `gray`. Anyone reasoning about the clarity assertion `fSharp > 2 * fBlur` would picture vertical or horizontal stripes and could misjudge which gradients `getClarity` sees. The name is simply wrong about the data.

I'll rename the function to `checkerboard` and update each call site: the inner sum in `fnBlur`, the `gray(61, 40, ...)` call in the zoom loop, the `gray(8, 8, ...)` histogram input, and the `gray(64, 48, ...)` calls in the exposure and focus assistant tests, including the lambda that throws on the second call. I could instead change the formula to draw real stripes so the name fits. I won't, because that changes what the tests exercise. The blur-versus-sharp ratio was set against this pattern, and replacing it could weaken or break that assertion. Adding a comment beside a misleading name helps less than a correct name.

The rename has no behavioural effect. Identical inputs reach `getClarity`, `countHisttogram`, `compareHistogram`, `showExposureAssistant` and `showFocusAssistant`, so every assertion should hold as before, including `Assert.Equal("0.00", strText)`, `Assert.Equal(2, nCalls)` and `Assert.Equal("64", strSeen)`. The helper is `static` and private to the test class, so no other file should reference it. I'll still search the project to confirm, since a missed reference would only show up as a compile error. Other inline lambdas, such as `(x, y) => x < 4 ? 0 : 100` and the constant 50, keep their current form. The oddly spelled `countHisttogram` belongs to the production API and isn't in scope here.

No new test is needed. The existing suite is the check: it must compile with no leftover `stripes` references and pass unchanged. That confirms the rename preserved every input the assertions depend on.